Every code-built view that needs localized text has to cast a new TranslateExtension to Xamarin's IMarkupExtension before it can call ProvideValue. The pattern repeats across many pages, views and templates, it is noisy, and it ties the call sites to the Xamarin.Forms.Xaml interface (some even spell out the full namespace). We want code-built UI to call the translate extension directly, with no cast to the interface, and still get exactly the same localized strings as XAML.

Right now, each code-built label, span, hint, placeholder or trigger value gets its text through the same long expression. It news up a TranslateExtension with a Text key, casts it to IMarkupExtension, calls ProvideValue(null) and casts the result to string. In this view that covers the "Returned" and "Remain" captions and the "BatchNumber" and "SerialNumber" hints on the SfTextInputLayout controls. Many other files carry their own private Translate helpers that wrap the same expression. The interface cast is there only because ProvideValue can't be reached on TranslateExtension itself at the call site. That is the part I want to fix, so the extension offers a directly callable ProvideValue that behaves the same as the interface one.

When that is in place, every call site drops the cast and calls ProvideValue on the instance directly. I keep the outer string cast, because the return type probably stays object, as it does for the interface. In the DataTrigger case, Value stays an object anyway. I'm not changing the helpers into a shared method in this pass. That would be a bigger refactor, and the aim here is only to shorten and decouple the existing calls. The null service provider stays as well. Two comments already warn that this works only while the extension doesn't need one, and nothing here changes that.

I need to confirm that TranslateExtension's directly callable ProvideValue and the interface implementation give back identical values. XAML usage still goes through the interface, and the DataTrigger compares the bound GenericName against the translated value, so any drift would break that match without any error. A test should check that, for a known key, the direct call and the interface call return the same string, including the fallback when a key is missing.